Several parts of the delivery flow do not behave as they should. A closing comment with characters like "&" ("Recibido por Ana & Luis") does not reach the server intact. The customer gets no SMS when an order is delivered, and it should get the thank-you message. If taking a photo fails, the driver is not told why and should stay on the photo screen. Turning location on from the GPS prompt should be confirmed as enabled. These gaps lose data and confuse drivers, so the end-to-end tests need to require the right behaviour.

Right now the finalize scenario closes a delivery with a plain comment, "Recibido por el cliente". It also asserts that nothing reaches "Interfaces/ServiciosSMS/send", so the tests actually require that no SMS goes out. The view model builds the updateReparto URL by concatenating Literals.ComentarioReparto straight into the path after "/Comments/". A comment with "&", spaces or slashes is therefore cut or misread by the server. The plain comment hid this, which is why I'm switching the test comment to "Recibido por Ana & Luis" and asserting the exact string arrives in the "comentario" field.

The fix I want is to escape the comment as path data with Uri.EscapeDataString in both the online and the offline URL builders. The code hints at stripping or replacing awkward characters instead, but that would change what the driver wrote. Escaping keeps the text and lets the server decode it back. One side effect is that stored offline notes now hold "Sin%20red" instead of "Sin red". The offline test that checks BuilderUrl has to follow, and I need to make sure sync replays the stored URL as-is without escaping it again.

For the SMS, the finalize test should now expect exactly one send call. Its ContenidoSMS must be the full thank-you text starting "Hola!, entregamos tu producto". The offline sync test only needs to check the prefix. For photos, I feed the fake device a photo name ending in ".no", which probably makes the capture fail. I then pick ElegirFotoCommand and TomarFotoCommand and expect two error alerts: one with MsgAgregarFoto and one with MsgErrorTomarFoto, both under MsgTituloError. The screen must still be FotoView afterwards, so a failed capture never moves the driver forward.

On the GPS screen, tapping ActivarUbicacionCommand should run until HabilitarGpsViewModel.Loader turns false and then leave Habilitado true. Enabling location can be slow, so I'm giving the shared Esperar helper an optional seconds argument that defaults to 20 and using 40 here. Other callers keep their current timeout. CancelarCommand still returns to ListadoView afterwards, which checks the cancel path after a successful activation rather than only from the initial prompt.